Many property setters in the Torvoza.Galtenix.Classes code copy `value` into a throwaway local and then assign that local to the backing field. This noise makes the accessors harder to read. Setters should assign `value` directly, with behaviour unchanged, so the classes read cleanly and consistently.

In this class the setters for lLimitItemParamsBeforeExtraParams, aExtraParams, cExtraWhere and oProject each declare a local of the property's type (lValue, aValue, cValue, oValue), set it to `value`, and then store it in the field. The local adds nothing: no conversion, no validation, no second read. The same pattern shows up in many sibling classes, sometimes with `var` and sometimes with oddly named locals like ctyp or lEnabled. In a few, the local even shadows the field's own name, as cProjectName does, and only `this.` keeps the assignment pointing at the field.

I'll reduce each setter to a direct assignment from `value` and keep the existing `this.` qualifiers. The declared local types match the property types, so no implicit conversion goes away. Setters that do extra work after assigning, such as the one that calls ClearIfcCache, keep that logic. Getters stay as they are. No new test is needed. Existing behaviour should be unchanged: a property read right after a write returns the written value.